Two NtripFormatDetail values with the same comment, interval and message list are not treated as equal unless they share the same list instance. As a result, parsed source-table entries cannot be compared or deduplicated by value. Equality and hashing should depend on the message contents.

Right now NtripFormatDetail.Equals compares Comment and Interval by value, but it calls Messages.Equals, which for a list-like collection is reference equality. Two details parsed separately from identical source-table text will therefore never compare equal. GetHashCode mixes in Messages.GetHashCode, which is also identity-based, so even if equality were fixed the hashes would disagree for equal objects. I'll switch the message comparison to an element-wise, order-sensitive sequence comparison. That needs System.Linq.

For the hash, I need something that is stable across equal sequences. Folding in every element's hash would work, but that depends on the element type having value-based hashing, which I'd still need to check. Using Messages.Count is cheap and consistent with the new equality, because equal sequences have equal counts. The cost is more collisions, which is acceptable here. A null Messages would still throw, just as it does today. A test should build two instances from separate but identical lists and assert both equality and matching hash codes. It should also check that a different order or a different element makes the instances unequal.